The per-port array that records which process data collection is selected on each port has a misspelled name, _pdColletcion. The same spelling appears in the shared class library field, in the static array of the control tool, in the port tab page forms and in several comments. Likewise, the snapshot list used for the inconsistent-parameter-set check is named _inconsistanceParamSet. These typos make the code harder to search and read, and they spread every time someone copies them. Rename these members to their correctly spelled forms everywhere, with no change in behaviour.

Right now each selectPDCollectionPn method reads its combo box SelectedIndex and stores it with Convert.ToByte into _pdColletcion at slot n-1. Other code reads that slot back. It serves as PDIstartIndex in a grid handler, and as the index into Process_Data_Collection.processdata and GetRawVariableCurrentValue when the output value is fetched. The port tab page form writes a separate field of the same name through _portTabPage.Properties._pdColletcion, which is a public byte array in the class library sized MAX_NUMBER_OF_PORTS. Separately, the form fills _inconsistanceParamSet as a copy of _parametersReadWrite before the block-end command is sent.

Nothing is functionally broken. The need is readability and searchability. The misspelling is in a public field, in a private static array and in doc comments, so anyone grepping for "pdCollection" misses every use. I'll rename to _pdCollection and _inconsistentParamSet. I could add a correctly named alias and leave the old one in place, but that would mean two names for one piece of state, which is worse. Because the library field is public, the rename has to reach every consumer in this same change.

Everything has to move together. That covers the library declaration, the static array in the control tool, the initialization loop that sets each slot to 0, the port 1–8 selection methods across both partial files, the grid handler and the output-value code, and the form's references through Properties. I also need to update the comments that mention the old names. The _inconsistanceParamSet declaration and every reader of it, probably in the error handling for the block response, need the same rename. Files beyond the ones I'm editing may use these names too, so I'll search the whole solution for both misspellings, including designer files and any reflection or string-based lookups. If some external consumer of the library uses the public field, it will break, and that needs a look. I'm leaving the existing behaviour around Convert.ToByte and a -1 index exactly as it is.

The main check is that the solution compiles with no remaining references to either old spelling. After that, a quick manual run is enough: select a collection on a couple of ports, confirm the process data grids and the output value lookup still use the chosen index, and confirm the inconsistent-parameter marking still works.